The DXErrorProvider in the SourceNature editor form is created without an owning container. Because of that, it is probably not disposed when the form closes, and the form does not follow the usual designer pattern. It should be released together with the form's other components.

Today InitializeComponent creates dxErrorProvider with its parameterless constructor and never creates a components container. Nothing ties the provider's lifetime to the form. Its validation state and control subscriptions probably stay alive after the editor closes, unless some other code disposes it by hand, and I still need to check that.

The WinForms designer pattern solves this. I'll create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the DXErrorProvider constructor, so the container owns the provider. I prefer this to disposing the field manually, because the designer regenerates this code, and any hand edit would drift from what it emits. I still need to confirm two things. First, that the form declares a components field. Second, that Dispose(bool) calls components.Dispose() when components is not null, since with no container until now that branch may be missing or never run. A test should open and close the editor and check that the error provider ends up disposed.